When I pick a different row in the export data grid, the report view refreshes both its left and right message panels. Only the left panel's length and precision values should follow the new selection. The right panel should keep what it shows, and it should not be recomputed on every row change.

Right now the grid's selection handler first stores gDagaGrid.SelectedIndex in App.PRTExportDataMng.CurrentSelectIndex and calls SwithcProMessage. Then, if mainWindow is not null, it calls UpdateValueOfLength_Precision on ReportLeftMessage with 0 and on ReportRightMessage with no argument, and after that it sets ExportPRTCurve.IsReDraw. The right-panel call is probably what makes the right side change whenever the row changes. It likely overwrites what the user set there or does work that doesn't depend on the selected record. I still need to check what that method reads before I rely on this.

The simplest fix is to drop the right-panel call from this handler and keep the left update and the redraw flag as they are. I'll also update the comment so it mentions only the left panel. A test should change the selection and check two things: the left panel's length and precision follow the new record, and the right panel keeps its earlier values.